After the climate tutorial finishes, the tier 2 building buttons stay hidden. The tutorial's fifth step hid them, because the cloud seeder it keeps is a weather building, and nothing shows them again at the end. Players then cannot reach tier 2 buildings. The tutorial's end should bring them back, as it already does for the tier 1 buttons.

The tutorial's end handler clears ClimateTutorialInProgress, records hasPlayedClimateTutorial and saves the profile. It then calls Show on the UiTweener of every button in tierBuildings.tier1Buttons, undoing what step 4 hid, and returns to the first tab. Step 5 also hides the tier 2 buttons, but nothing undoes that. The fix is a second loop doing the same for tier2Buttons. Showing every tier 2 button unconditionally is probably fine, because step 5 hid them all. Whether any should stay hidden for other reasons, such as locked tiers, still needs a look. I'll also update the comment so it names both steps.

In the existing end-of-tutorial test, I'll assert that tier2Buttons is not empty, so the check can't pass vacuously. Then I'll assert that no button's UiTweener reports IsHidden, passing the button name so a failure points to the right one.